The logic-entry dialog (list of items plus logic, true and false boxes) cannot be driven from automated UI tests, because its controls carry no names to look up. Tests for the cleansing editor need to find and operate them. The item list should also be filled the same way as the item selection dialog.

This form builds lvItem, tbLogic, tbTrue, tbFalse, btnOK and btnCancel in code and never sets their Name properties. The new tests locate controls by name (for example, looking up a ListView called "lvItem" in SelectItemForm), so this dialog needs the same. I'll assign each control a Name equal to its field name, matching what SelectItemForm and the output-order form are getting.

The item list is filled by calling Clone on each ListViewItem from the caller's cListView. SelectItemForm is gaining an internal static CopyItem that builds a fresh ListViewItem with only the text, the subitem texts and the Tag. Clone probably also brings along display state from the source list that this dialog does not need. Reusing CopyItem keeps both dialogs identical instead of maintaining two copy rules. The Tag must still come through, because it carries the column information. A test should open this dialog, find lvItem by name, and check that its rows show the same ID and name text as the source list.